The device service has to keep a live link to the cloud over a WebSocket. It answers the cloud's requests there and sends its own messages back. Today the shared message framing only covers the pipe: a length-prefixed JSON envelope. It has no way to send or read an envelope on a WebSocket. Add that, so the cloud link and the tests can exchange envelopes without each writing their own serialization. Give it the same size limit and error behaviour the pipe framing already has.

MessageFraming is the one place that knows how a MessageEnvelope goes on the wire for the pipe: a 4-byte little-endian length, then the UTF-8 JSON. Its read path turns a JsonException into a DeskPilotException with ErrorCode.InvalidMessage and checks frames against MaxFrameBytes. The new CloudConnectionWorker needs the same kind of exchange over a WebSocket. It probably serializes its own replies under a send lock, and the test cloud in CloudLinkTests will want to speak the same format. I keep this in MessageFraming so there is still a single definition of "one envelope on the wire."

On a WebSocket the protocol already marks message boundaries, so I don't add a length prefix. Each text message is one envelope. Sending is simple: serialize with DeskPilotJsonContext.Default.MessageEnvelope and send it as one Text message with endOfMessage set. Receiving is harder, because a message can arrive in several fragments. I read chunks into a MemoryStream until EndOfMessage, and I check the running length against MaxFrameBytes after every chunk. That way a peer that never ends its message cannot grow the buffer without limit, and going over the limit raises the same InvalidMessage error the pipe uses. A Close frame returns null, so the caller's loop can treat it as a normal end of the link and not as a failure.

One edge to watch: a malformed body here throws a raw JsonException, unlike the pipe path, which wraps it. Tests should cover a full round trip through a real socket pair, and null on close. The worker's loop and the test cloud still need a look to confirm they call these helpers.